In the built test scene, the spider nests spawn nothing, because every nest gets an empty spawn configuration. The events test gets around this by picking a spider nest, giving it a custom spawn configuration with two spiders owed at start, and toggling it off and on until three small spiders exist. The scene should instead spawn spiders from its spider nests the way a default configuration says, while the tree monsters' nest still spawns nothing. Tests can then rely on the spiders the map already has, instead of each test patching a nest's settings itself.

Right now the scene builder gives each nest `new SpanwConfig[0]`, so no forest creatures appear on their own. To get spiders for the spiders' attack, the events test finds the first `ObjectOnMapNest` of type `SPIDER_NEST` and sets `m_oForestCreatureSpawnConfig` to a config with `m_iSpawnAtStart = 2`. It then deactivates and reactivates the nest's game object and runs the chain until `ForestCreature.m_sForestCreatureList.Count == 3`. That means two spiders owed at start plus the first timed one. The test is reaching into a nest's settings to make up for a gap in the scene.

I am changing the scene so that a spider nest gets one `SpanwConfig` with its default values: a small spider once enabled, up to 10. The tree monsters' nest keeps the empty array. Once that is in place, the events test can drop the reconfigure-and-toggle step. It should state a plain relationship instead: there is one forest creature per spider nest in `ObjectOnMap.m_oObjectOnMapListByType[ObjectOnMapType.SPIDER_NEST]`, and all of them are `SPIDER_SMALL`. I assert this directly, with no `RunUntil`. That rests on each nest having spawned by the time this point in the test is reached, which is what the default settings should give. I would rather tie the count to the number of nests than hard-code a number, so the test holds if the map's nests change. The rest of the event still needs two spiders to send at the mansion, and that part of the test is unchanged, so how many spiders the nests give at this point still needs a look.

Other tests that counted forest creatures now see these spiders too. In particular, `ToolsTests` asserted that the list held exactly one creature and that it was a rat. That check has to become "exactly one `RAT_COMMON` among the creatures", so it still pins the one rat the tool spawned without failing because of the scene's spiders.